The Shrink function's attributes still use old enum member names. AffectedImageParts.Bounds, SubBlocks and ImageData, and ShowAllMode.Yes, no longer match the consolidated vocabulary the processing functions now share. Shrink should declare its affected parts and property visibility in the current terms so it builds and is described the same way as the other functions.

Shrink declares in its ImageProcessing attribute that it touches Metadata, Bounds, SubBlocks and ImageData. Its Background property is marked ShowAll = ShowAllMode.Yes. Across the processing functions the AffectedImageParts and ShowAllMode vocabularies are being unified, probably because the old names are scattered synonyms. Other functions are moving to Pixels, ImageBounds, ImageStructure and ImageMetadata, and to ShowAllMode.Always. Shrink has to follow the same mapping. Bounds becomes ImageBounds. SubBlocks becomes ImageStructure, the same term RedoStitching and SplitScenesWithOutputs now use for sub-block layout. ImageData becomes Pixels, which matches what HistogramEqualization now uses. Metadata stays.

I keep the semantics the same rather than widening anything. Shrink still changes geometry, structure, pixels and metadata, and CanProcessMultiBlockImages stays true. Yes maps to Always. A reflection-based test should check that Shrink reports exactly those four flags and that Background is always shown. Any other code that still uses the old names needs a look.